The prefab template registration in HostPrefabs carries its own private copy of a small helper that adds a component to a GameObject and runs an optional initializer. MainScene has an identical private helper. The two copies can drift apart. The template code is also noisy, because every child object or UI element has to be spelled out as MainScene.Obj or MainScene.UI. The goal is one shared helper that both places use, and template bodies that read cleanly without the repeated class prefix. The templates themselves must be built exactly as they are today.

Right now HostPrefabs defines a private static Add<T>(GameObject, Action<T>) that calls AddComponent<T>, invokes the optional init, and returns the component. MainScene has a private Add<T> with the same signature and the same body. The Register method uses the local Add for Rigidbody, SphereCollider, HingeJoint, TriggerArea and others, though some components such as MeshRenderer, BoxCollider and Text are added with AddComponent directly. It also calls MainScene.Obj and MainScene.UI with the full qualifier to build children such as Anchor, Area, Pointer, Line, Body, Handle, Arrow, Index and Distance.

The duplication exists only because MainScene's Add is private. I'll make that one public and delete the copy in HostPrefabs. I'll also add `using static MainScene;` so that Add, Obj and UI resolve unqualified. The alternative would be to keep the MainScene. prefix on every call, including Add. That works, but the static import suits this file better: it is almost entirely calls into these builders, and the prefix is just clutter. I'd rather not move the helper into some new utility class. MainScene already owns the other scene-building helpers (Obj, UI, Box), so Add belongs next to them.

Name resolution is the edge case to think through. After the static import, any unqualified Add, Obj or UI inside HostPrefabs must not hit a closer member with the same name. Once the local Add is gone, HostPrefabs' only other helper in these hunks is Template, so there is no clash there. Inside the lambdas, the parameters are named g, r, c, j, t and a, and none of them shadow these names. UI is worth a second look, because the file imports UnityEngine.UI. That is a namespace, though, and in invocation position the static method should win, because a namespace can't be invoked. The call sites pass the same arguments as before, and Add's behaviour is unchanged, so each template ends up with the same components in the same order.

Beyond the change to MainScene's Add, I'm also rewording the doc comment on Box to "A UI object with its text" while I'm in there. Any other file that already defines its own Add-like helper might also be able to switch to the public one. That still needs a look, but it isn't required for this change.

There's little new logic to test. A check that registers the templates and loads a couple of them is what matters. Buoy should have a Rigidbody with mass 5 and a SphereCollider with radius 0.5. The Fender's Line should have a HingeJoint connected to the Handle's kinematic Rigidbody. If those come out the same, this refactor is correct.